The institution-group selection compares KurumTuru against bare numbers such as 100, 150, 151, 200, 500 and 9901. Nobody can tell which institution type each number means, and the same numbers are repeated across many pages and reports. The checks should read as named institution types while each type still lands in exactly the same SelectedKurumGrupID as it does today.

Right now the block casts _okul.KurumTuru to int and tests it against literals: 100 gives group 3, 150 or 151 gives 4, 500 gives 5, 200 gives 6 and 9901 gives 100. I'll compare the enum directly against AnaOkulu, IlMilliEgitimMudurlugu, IlceMilliEgitimMudurlugu, KurumlarGenelMudurlugu, MILEVIO and Dershane. That only preserves behaviour if those members carry exactly those values, so I need to check each one in KurumTurleri before relying on it. This matters most for Dershane and the 9901 case, which the existing comment describes.

I'll keep the range checks (< 50, 50 to 59, >= 9000) as int comparisons, because they cover spans of values rather than single named types. I'll also keep the order of the tests, since later matches overwrite earlier ones, and the comment still holds if Dershane is 9901. The same literals appear in other pages and reports, so I'll update those together. A test should feed each affected KurumTuru value through this selection and check that the resulting SelectedKurumGrupID is the same as before, 9901 included.